Two string functions misbehave. In a prepared query, a `?` passed to contains() or substring() gets the wrong parameter type, so it does not behave as the text or number the query expects. Also, remove('abc', n) with n past the end of the string chops off the last character instead of returning 'abc' unchanged. Both should work, and tests should hold them in place.

The table that gives a two-parameter function's second argument its type puts CONTAINS next to REMOVE as ExpData.INT. SUBSTRING sits with CHARINDEX, STARTSWITH and ENDSWITH, which is probably a string type. So a bound `?` in contains(b, ?) is typed as an integer and the one in substring(b, ?) as text. Swapping those two cases is the narrow fix, and it leaves every other function's entry as it is. For remove, the clamp `startPos >= str1.Length` sets startPos to Length. For 'abc' with 5, that removes from index 2 and returns "ab". Clamping only when startPos exceeds the length, and then to Length + 1, makes the call remove nothing. remove('abc', 3) still gives "ab".

In the tests, I rename the existing edge-case test to include remove and assert "ab|abc" for remove('abc', 3) and remove('abc', 5). A new test prepares both queries against Sample() and calls substituteParams. It checks that err is empty, that contains with "t" returns rows 2 and 3, and that substring from 2 gives "ne", "wo", "hree" in order of a. Going through the prepared path matters, because literal arguments probably never touch the parameter-type table.